The LOE document forms build their XML by concatenating strings. They already escape fields the user types, such as the licence. Values taken straight from the project's general dataset are not escaped: the municipality in the place-and-date line, the building description, and the address parts. If one of these holds a character with special meaning in XML, such as an ampersand or a less-than sign, the generated document breaks or its text comes out wrong. The municipality, description, street, street number and municipality in the location field should come through as literal text.

In this form, the code that builds texto_xml already passes user-entered fields through funciones.clase_xml.pasar_texto_a_texto_xml. The licence from tb_licencia is one example. Three elements are built differently. These are <fecha_lugar>, <edificio> and <emplazamiento>, which together read "municipio", "descripcion", "direccion" and "numero_direccion" from oData_set_general.Tables(0).Rows(0). The dataset values are appended with ToString and nothing else. A description like "Naves & almacenes" or a street name with "<" therefore goes raw into the markup. That probably makes whatever parses texto_xml later reject it or misread it.

The fix is to wrap each dataset value in pasar_texto_a_texto_xml, the helper the neighbouring fields already use. I escape each piece on its own, not the whole joined string. The literal separators ", a ", " " and ", " carry no special characters, so it makes no difference to them, and escaping per piece keeps the same pattern as everywhere else. The day, month name and year come from DateTimePicker1 and the meses array, which are under our control, so I leave them as they are. I am not using funciones.funciones.pasar_texto_a_texto_xml_rtf. One other form uses it for plazo, but these are plain values from the database, not rich text, so the clase_xml version fits. I still need to look at what the helper does with an empty string, because ToString on a DBNull gives "" and that should pass through unchanged.

The same unescaped pattern appears in the sibling forms: Frm_doc_loe2, loe4, loe6 and loe8. Their versions of the place-and-date element (<fecha_lugar> or <fecha_firma_lugar>), <edificio> and <emplazamiento> need the same treatment so that every document behaves the same way. Other forms probably do too, and a search for the "municipio" and "descripcion" reads is worth doing.

A test should fill the dataset row with a municipality, description and address that contain "&", "<" and ">". It should then check that the built XML parses, and that reading back <fecha_lugar>, <edificio> and <emplazamiento> returns the original text. A second check with plain values should show no change in output. A third check with an empty municipality should leave the separators in place.